Notification calls across the game pass bare integers to InformationManager, such as 10 for an unlocked general, 15 for a free-text message and 16 for not enough money. Nobody can tell what a call shows without looking up the number, and a wrong number compiles silently. Every call site, the sign-in reward item included, should name its notification kind explicitly, with the same on-screen behaviour as today.

In the sign-in reward item, granting a reward calls InformationManager.Add with 10 after unlocking a general, 15 for a magic-piece message built from text 200110, 12 after saving skill uses, and 14 after saving all-attribute points with text 200109. The closing confirmation calls AddImediatly with 15. Other call sites use the same numbers: 16 for no money, 18 to 20 for chapter and mode locks, 0 to 2 for kill milestones, and 7 to 9 for achievements and money. The meaning of each number lives only in whatever table InformationManager keys on. I want named enum members, so Add, AddImediatly and AddComment have to accept the enum. That is better than scattering int constants, because the compiler then rejects a raw number other than a constant 0, or an unrelated int.

The risk is mapping a name to the wrong slot. In this file I use UnlockGeneral for 10, Other for 15 (both the magic piece and the final message), GetSkillByAchievement for 12 and BuyAttribute for 14. Each enum value has to equal the old integer, or InformationManager's lookup has to switch to the enum, so the text and formatting stay the same. The string-array arguments and the text IDs stay as they are. Any call site not yet converted probably stops compiling, which is useful: a build finds every remaining one. A test should check that each member resolves to the same template as its old number, for example that UnlockGeneral with a general's name produces the same string as 10 did.